Several local variable names in the Cashlogy command handling and charge code are misspelled or unclear. The variable holding the parsed command word is spelled "palaveraComando" in every branch of the dispatcher, and the byte array for the outgoing charge message is called "measgs". This makes the code harder to read, search and maintain, especially next to the Cashmatic side, which has similar naming problems. The code should use correctly spelled, self-explanatory names. Behaviour must stay exactly the same: same commands, same message format, same logging and same socket traffic.

Right now `ProcessarComando` splits the incoming command on '|', then trims and lowercases the first piece into a local named `palaveraComando`. A chain of `else if` branches compares that value to "init", "charge", "close_socket", "connect", "close", "add_change", "stop_acceptance", "see_aumount_accepted", "back_office", "dispense" and "exit". "Palavera" is a misspelling of the Portuguese "palavra", and it shows up in every comparison. In the charge routine, the ASCII-encoded bytes of the "#C#..." message go into `measgs`. That variable is then passed to `sender.Send` and later written to the log as a comma-joined list of decimal byte values. The name looks like a garbled "messages", and it's a single message anyway.

Nothing is functionally broken. The problem is readability and searchability: anyone grepping for "palavra" or "msg" misses these. I'm doing a pure rename. `palaveraComando` becomes `palavraComando`, keeping the Portuguese that the rest of the method uses (`palavras`, `caixa`, `valor`), so the naming stays consistent. `measgs` becomes `msg`. I'll keep it short and won't reuse `message`, because that name already holds the string form in the same scope. I could rewrite the dispatcher as a switch, or fix the "see_aumount_accepted" command string while I'm here, but both go beyond a rename. The command string is part of the protocol that callers send, so changing it would break clients. I'll leave it spelled as it is.

The edge cases all come down to scope. Each renamed identifier is a local, used only inside its own method, so no other code depends on it. I have to catch every occurrence: all eleven comparisons in the dispatcher, plus the declaration, the `Send` call and the `String.Join` log line in the charge path. Missing one would simply fail to compile, so the compiler is a good check. The log output format, the "#C#" message layout with the isDev flag, and the receive and parse of `resultado` all stay untouched.

The Cashmatic code gets the same cleanup alongside this. In the CRC step, `gcInt` becomes `crc`. In `calculate_hmac`, `obj` becomes `hmac` and `baHashTruché` becomes `baHashTruncated`, which also drops the non-ASCII character from the identifier. Those are also local renames, and the hex encoding and truncation logic stay the same.

No new behaviour needs to be tested. A useful regression check sends each command string through `ProcessarComando` and confirms the same handler is reached as before. It should also confirm that a charge produces byte-identical output on the socket and an identical log line, including the decimal byte dump. On the Cashmatic side, a fixed-input test of the HMAC's 16 hex characters and the two CRC characters should give the same values before and after the rename.